The data access layer's command runner now hands back its result set through an out parameter instead of a ref parameter. The Rp business rule methods in this file still call it with ref, so the module no longer builds against the current data access code. These query and bill-loading methods need to compile and work again with the runner as it is now. They should behave exactly as before: same return values, same handling when no bill rows come back, and the same result set passed to callers. Any part of the business rules that still fails to build blocks the whole application.

This file has about a dozen methods that all follow one pattern. Each builds a DataAccessParameter set (DapData), wraps it in a fully qualified VelveDex.DA.AccessSqlCommand, sets OutDataSet to null, and calls AscData.Execute(ref OutDataSet). Some methods return true on success. The bill-loading ones then check whether OutDataSet.Tables["BillMainDataTable"] has zero rows and handle the empty case. Apart from the argument modifier, the call sites are the same.

The cause is plain. AccessSqlCommand.Execute is declared as Execute(out DataSet OutDataSet). It always assigns the parameter: it starts with a new DataSet and, on any exception while connecting or running the commands, builds a fresh DataSet whose first table is "Exception" with Code and Message columns. C# will not pass a ref argument to an out parameter, so every one of these calls is a compile error. The fix is to change ref to out at each call, just as the Gy business rules and the other Rp file do.

I'm not changing the runner back to ref. Its contract is to always produce the result set itself, and the input value was never useful to it. out expresses that, and other callers already use it. Wrapping the call in a local variable and copying the result afterward would only add noise. The namespace itself is fine here: this file calls the type as VelveDex.DA.AccessSqlCommand, which matches the namespace the class lives in. So unlike the other Rp file, which had a using directive naming the type as if it were a namespace, this file needs no using change.

I'm leaving the `OutDataSet = null;` lines before each call in place. They become redundant because the out call definitely assigns the variable, but they cause no harm. They also keep the parameter assigned on any earlier return path, which matters if the enclosing methods declare OutDataSet as out. Whether those parameters are out or ref, passing them on as out is legal, so the public method signatures stay the same and callers of this file need no changes.

The edge case I care about is the empty-bill check. On success, the runner adds a table under each non-empty ReturnDataTableName even when the query returns no rows. So OutDataSet.Tables["BillMainDataTable"] should still exist with a count of zero, rather than being null and throwing. On failure, Execute returns false and the bill-loading code skips the row check, as it does today. Skipping the check relies on the false return alone, not on the contents of the exception set. Other business rule files I haven't gone through may still call Execute with ref or import the type under its old name. I'll build the whole solution and search for Execute(ref to catch the rest.

A test should pin down three things. First, a method whose query succeeds returns true with the expected named table. Second, a bill-loading method returns the empty-bill result when BillMainDataTable has no rows. Third, a forced SQL failure makes the method return false, with OutDataSet holding an "Exception" table carrying the error message. These tests confirm that switching from ref to out changes nothing in what callers of this file observe.